GetComponentRequestObject accepts its status as a signed int, so a caller can pass a negative value that no valid component status should have. Status should be unsigned so negative values are rejected at compile time, and callers keep the default of 1.

Today GetComponentRequestObject takes a BaseComponentObject, an optional ConfigComponentName defaulting to INIT_PARAMS, an isDelete flag, and an int status defaulting to 1. It then builds a ComponentRequestWrapper. Because status is signed, nothing stops a caller from handing in a negative number. Changing the parameter to uint is the smallest fix. It keeps the default of 1, so calls that omit status behave as before. Inside the method, status probably flows into the wrapper. If that field is still an int, it either needs an explicit cast or has to become a uint as well, so I need to check the assignment.

The other risk is the callers. A literal like 0 or 1 converts to uint implicitly. A variable of type int does not, so those call sites will stop compiling and need a look. That failure is useful, because it shows me exactly where signed values come in. A related file is also moving its utils import to a using static form, and I should confirm that it still compiles. For tests, I want to confirm that the default status is 1 for add, update and delete, and that an explicit status value reaches the request wrapper unchanged.